Several ER_Factory UI event handlers copy a value into a one-use local variable and then pass that variable straight on. This adds noise without adding meaning. The handlers should pass the value directly, so they are easier to read and behave exactly as before.

Three handlers in this file each read a value into a throwaway local and then call one method with it. AxisVisible_Menu_Click reads AxisVisible_Menu.Checked into isCheck and calls Machine_AxisVisible. AxisBoundBoxVisible_Menu_Click does the same with Machine_AxisBoxVisible. Redo_ItemClick converts barEdit_UndoNum.EditValue with Convert.ToInt32 into num and calls Redo_CommandArray. None of these locals is used again, so I inline each one into its call.

Evaluation order stays the same. Checked is still read when the click handler runs. Convert.ToInt32 still runs before Redo_CommandArray is entered, so any exception it throws on a bad EditValue comes from the same place. I'm not changing logic, so I leave the conversion's behaviour alone. Related handlers in other files get the same cleanup so the style stays consistent. No new tests are needed. A quick check that toggling the axis menus and redoing with a set count behave as before is enough.